When I change a node's state to Reset Node or Reset Communication, the node is rebuilt and reselected in the tree. The first tab still holds the old node's NMT event list, so two event lists end up there. After a reset, that tab should hold only the rebuilt node's event list.

Today the state-change handler treats SelectedIndex 3 and 4 as a reset. It removes the node's TreeNode, rescans the node, inserts a fresh TreeNode in NodeNo order and selects it. Nothing takes the old node's NMTPage.nmtevent ListBox out of Com_Tab.TabPages[0].Controls, so that stale list stays in the tab next to the new one. The clean fix is to remove the selected node's nmtevent from the tab before the TreeNode goes away, while AllTree.SelectedNode still points at the old node. Removing the node may or may not raise AfterSelect, and that event probably uses RemoveTreeControl to decide whether to reload. So I reset RemoveTreeControl to false just before selecting the rebuilt node, so it always loads.

The existing test loops over commands 4 and 3. It should capture the old node's event ListBox before clicking Btn_ChangeState, then check that the tab contains the new node's nmtevent and no longer contains the old one. The existing check on the last event text stays as it is.